Syncing offline work loses or repeats things. A task that is started and then completed while offline never reaches the server as completed: after sync the server only shows it as started. The offline position, route-clearing and route queues are also never emptied. Every later sync sends the same moves and routes again, and a route cleared earlier can be cleared again after newer points were added. After a sync, each piece of offline work should reach the server exactly once. Items that fail to send should stay queued for the next sync.

In the start-actions stage, each queued task goes through StartExecutionItem.Command before the execution stage sends completed items. Starting marks the cached execution item as StartProgress. Take a task the user started and then completed offline, such as TAG-0002 in the WorkOffline scenario. Its cached item was Completed, but after the start it reads StartProgress again. The execution stage then sees nothing to complete, and the server keeps the task in StartProgress. The user's completion is lost without any error.

I don't want to change StartExecutionItem itself, because the online start path needs it to set StartProgress. Instead I read task.CurrentTaskStatus before sending the start. If that status was TaskItemStatusEnum.Completed, I put both the TaskStatus string and CurrentTaskStatus back afterwards. Then I write the item back through UpdateDirtyExecutionItemCache.Command, so the execution stage below picks up the Completed copy. This needs the Tasks.Views namespace imported. Items that were only started keep the StartProgress that the start gives them.

The three queues under "offline-task-position", "offline-clearing-routes" and "offline-task-routes" are read with GetOrCreateObject and looped over, but nothing ever writes them back. Whatever was queued stays there and goes out again on every sync. I could clear each key after its loop, but that would drop items whose send failed and was only logged by the per-item catch. So I copy each list and take an entry off the copy only after its mediator send returns. When the loop ends, I store the copy under the same key. I iterate the original list and remove from the copy so the list being enumerated is never changed. List.Remove drops the first equal entry, so duplicates leave one at a time. Each queue is stored right after its own loop. That way, when the later connectivity check jumps to the outer catch, the queues already written reflect what was sent.

One thing still needs a look. If a send throws partway through, later entries in that loop are still tried, and only the failed ones stay queued. That fits the comment's intent, "what fails stays for the next sync". I should also check whether cancellation is caught by the per-item catch. If it is, a cancelled item simply remains queued, which seems acceptable.

A test should do the WorkOffline steps and then sync. It should then check that TAG-0002 is Completed on the server and INS-0001 is StartProgress. The position, clearing and route calls should each reach the server exactly once. A second sync should send none of them again, and the three cache keys should hold empty lists. A further case should make one position send fail and check that only that entry is left in "offline-task-position".